The MobileAccess test fixture starts the policy manager discovery responder, which binds a fixed UDP port, 3702. When another test program that also runs the responder (PMServer.Tests, for example) runs at the same time, the two collide on that port, and tests fail depending on timing. Test programs that start the responder need to take turns with it.

Right now the fixture constructor starts MobileAccess hosting and the user session service, then calls PolicyManagerDiscoveryService.Hosting.Start straight away. Dispose stops discovery first and then the other services. Because the responder's UDP 3702 is fixed, nothing keeps two test processes from running the responder together. In-process locking cannot help, because the clash is between processes. A machine-wide lock is needed, and the simplest one that needs no cleanup is a TCP listener on 127.0.0.1:3702 with ExclusiveAddressUse set. The OS releases it when the process dies. PMServer.Tests reportedly uses the same convention, which needs a look, and that shared convention is what makes the lock work.

I take the lock just before the discovery start and release it right after discovery stops in Dispose. That keeps the window short, and the other services can still start in parallel. Start throws SocketException while the other process holds the lock, so I retry every 500 ms. After 600 retries, roughly five minutes, I let the exception propagate and the fixture fails instead of hanging forever. The lock is a readonly field created with the fixture. A test should show that two fixtures in separate processes start the responder one after the other.